The actor base class exposes the spawn position through a member misspelled as `InitPositon`. Every gimmick, switch, enemy bullet and effect uses it: Shutter, TogleBlock, OneTimeSwitchSwitch, IWA, WindmillSwitch, TimerSwitch, WarpDoor, MagicFilter and others. The typo is easy to mistype, hard to search for, and makes the code look careless to anyone reading it. I want the member renamed to the correctly spelled `InitPosition` throughout the project, with no change in behaviour. Actors should still store their spawn point, restore it on start and on room entry, and be positioned exactly as they are today.

Most actors that have a fixed spawn point copy their constructor argument into the inherited member `InitPositon` and then set `Position` from it. The value is read again later. In Shutter, TogleBlock, MagicFilter and the bullet-type actors it is read in `OnStart`. Switches such as OneTimeSwitchSwitch, WindmillSwitch, TimerSwitch and TogleSwitch also read it in `EnterRoom`, so the actor snaps back when the player re-enters a room. The member works correctly; the only problem is its misspelled name.

Nothing is broken at runtime. The issue is readability and tooling. Anyone writing a new gimmick naturally types `InitPosition`, gets a compile error, and has to find the odd spelling. Searching for "InitPosition" also finds nothing. Since the member lives on a shared base class, the cleanest fix is to rename it at the declaration. After that, every read and write in the derived classes moves to the new name. I am keeping it a pure rename. I will not add a correctly named alias that forwards to the old member, because that leaves two names for one value and the typo would stay in use. I will also not change how or when the value is assigned. For example, IWA sets `Position = Pos` directly rather than from the stored field, and I am leaving that as it is.

The rename reaches many files beyond this one: the windmill, timer, toggle and weight switches, WarpDoor, MagicStream, Explosion, LaserCircleHoming, MarisaGranade, the carrot bullet, MagicFilter, and probably more. I also need to rename the declaration on the base actor class itself. I will do this with a project-wide rename rather than editing by hand, so no use is missed. A leftover reference simply fails to compile, which makes misses easy to catch. One thing still needs a look: any code that reaches the member by its name as a string, through reflection, serialization or stage data files. The compiler would not catch those. I also need to check whether any subclass declares its own field with the correct spelling, which would now hide the base member.

The edge cases are small. Some call sites use `this.InitPositon` and others the bare name. Both forms must be updated, and the comments beside them, such as the Japanese note in TogleSwitch's `EnterRoom`, stay as they are. The constructor of the PushSwitch/weight switch writes the field from `Position` rather than the other way round, and it must keep that order.

For verification, the project must build with no reference to the old name left. A quick behavioural check should then confirm that the shutter, toggle block and switches still appear at their placed coordinates. It should also confirm that switches reset to their spawn position after leaving and re-entering a room, which shows `EnterRoom` still reads the right field.